On the Android login screen, the password field offers no way to check what has been typed. The text is always masked, so users who mistype a long password cannot see the mistake and end up with failed sign-ins. The field should show an eye icon at its end. Tapping the icon reveals the password and switches to a "hide" icon. Tapping it again masks the text and brings back the "show" icon. Taps elsewhere in the field must behave as they do now.

Today the Password entry on LoginMailView is a plain Xamarin.Forms Entry rendered by the stock EntryRenderer. Its native EditText keeps PasswordTransformationMethod.Instance at all times, and nothing in the view draws an end icon or listens for a tap on one. The requirement is platform-specific: an end compound drawable plus touch handling on the native control. That belongs in Android renderer code, not in shared XAML.

I want the page to come up through LoginPageRenderer. From there the touch handling gets attached to the password EditText. On an Up event, I compare the touch x against the control's right edge minus the drawable's width. A hit flips TransformationMethod between PasswordTransformationMethod.Instance and null, swaps the end drawable between Resource.Drawable.show and hide, and consumes the event. Any other touch returns false, so normal cursor placement and focus keep working. For the test to read back which icon is showing, the control needs to expose something like EndDrawableResource. A Drawable object is hard to compare, so I store the resource id. Edge cases to watch: the event must be handled on the main thread, and the cursor position probably needs restoring after the transformation changes.

The test launches the phone and waits for LoginMailView. It checks that the page renderer is LoginPageRenderer and gets the EntryRenderer for "Password". It then sends synthetic Up events through renderer.View.DispatchTouchEvent. A touch at x=10 must not be consumed and must leave the text masked. A touch near field.Right reveals the text and shows the hide icon. A second touch there masks it again and restores the show icon.